When the recommended gun's slot has no equipped gun, the gun-selection screen throws instead of warning the player. An empty slot should count as weaker than the recommended gun, so the player gets the usual warning and can still play or view the recommended gun.

Right now the warning check takes the recommended gun from GetRecommandGun and, when it is non-null, indexes GetEquipedGuns() by (int)rcGun.Type and reads .DPS straight off the result. If that slot holds no gun, the entry is null and the .DPS read throws a null reference. The two-button warning never shows, and whatever would have run next is skipped. An empty slot is the strongest reason to push the recommended gun, so it should trigger the warning, not crash.

I'll look up the equipped gun once, only when rcGun is non-null, and treat a null entry the same as a lower-DPS one. Null-checking inline keeps the comparison readable and keeps the "no recommendation" case unchanged. A test should cover an empty slot with a recommendation present, checking that the warning is broadcast and nothing throws.